In the connection settings window, clicking Move Up, Move Down or Remove while no connection is selected in the list breaks, likely with an error, instead of doing nothing. These buttons should just be ignored when nothing is selected, so that a stray click cannot crash the dialog or reorder or delete the wrong entry.

MoveUp_Click and MoveDown_Click cast 接続リスト.SelectedItem to ConnectionSetting and work from SelectedIndex without checking whether anything is selected. With no selection, Source is null and SelectedIndex is probably -1. Move Up then clamps NewIndex to 0. Move Down computes 0, which is within List.Count - 1 when the list is non-empty. Either way the handler probably goes on to move or insert a null Source into the BindingList. Remove_Click takes SelectedIndex as well and works out a new index from List.Count - 2, which makes no sense when nothing is chosen.

The simplest fix is to return early at the top of each handler when there is no selection. For the move handlers I test Source, since it is already read. In Remove I test 接続リスト.SelectedItem directly. I do this instead of trying to patch the index arithmetic, because there is nothing meaningful to act on. The complement-set window's Remove_Click has the same pattern and needs the same guard. A test should click each button with an empty selection and check that the list is unchanged and nothing is thrown.